The Fenrodex gift card balance check does nothing useful right now. Its request builder returns null. Its charge type is never set. Its working message, swipe prompt and window title are all empty. A cashier who picks "check balance" gets no prompt, no request that can be sent to Fenrodex, and no balance back. The balance inquiry should work like the other gift card actions: prompt for the card, send a balance request with no amount charged, and show the proper titles and messages.

The balance-query action derives from the shared gift card action base. Right now every override it supplies is a stub. BuildFenrodexGiftCardRequest returns null, FenrodexChargeType has no initial value, and ProcessorWorkingMessage, CardSwipeMessageText and Title all return null. The base Execute chooses GatherIngenicoDataForBalanceQuery for PaymentType.BalanceCheck and calls PerformDirectFenrodexGiftTender with the transaction id and the card read response. Whatever that method does with a null request or charge type, no real inquiry can be made. The sibling actions (cash out, reload, issue, activate) are being filled in the same way, so I'll follow their pattern.

For the request I will call base.BuildFenrodexGiftCardRequest instead of building one from scratch. That keeps the card data and transaction id handling in one place. Afterwards I set ChargeTotal to an empty string, because a balance inquiry charges nothing. Cash out does the same thing for a different reason: it takes whatever is left on the card. I'll give the charge type an initializer of FenrodexGiftCardRequest.BALANCE_INQUIRY and point the three texts at the existing resource strings for balance query, swipe request and check balance. The usings change to the Properties namespace, and the imports that are no longer used go.

A test should check that the built request has an empty ChargeTotal and the BALANCE_INQUIRY charge type while still carrying the base fields. It should also check that the prompts are not null. The resource keys themselves probably need a look to confirm they exist with those names.